The method that copies an int or float array variable into the engine's parameter vector is hard to read. Its locals are called `array` and `result`, but `result` is not a return value: it is the `ManagedVector` held in `m_parameterData` and updated in place. `array` says nothing about the values being copied. A nearby loop that fills another vector also casts each element to float even though nothing requires it. I want these spots to read clearly, with names that describe their roles. Behaviour must stay exactly the same.

Today the method checks whether `m_Variables[variableKey].Value` is an `int[]` or a `float[]`. It looks up the `ManagedVector` for `bebopString` in `m_parameterData` and returns quietly if there is none. It reuses `Data` when it is non-null and `Length` matches the source length, and allocates a new `float[]` otherwise. It then copies the elements across and sets `Data`, `Length` and `DataStartIndex = 0`. Both branches do this and both call the vector `result` and the source `array`. With that naming, the code looks as if it builds something to return, when it really mutates an object the engine already owns. In a later loop that fills a resized `result`, each `newData[i]` is cast to float explicitly, which adds noise.

My plan is to rename the source array to `values` and the looked-up vector to `vector` in both branches, and to drop the explicit `(float)` cast. The cast can go because the element type must already convert implicitly to float, so the compiler will accept the assignment. The stored value is the same either way.

I am deliberately not merging the two near-identical branches into a shared helper, although the duplication invites it. The int branch converts values while the float branch copies them, and merging would mean a generic or boxed path that changes how the code behaves and performs. A pure rename keeps the edit easy to verify. I also leave the `result` name in the resize method alone, because there it is plausibly the thing being produced.

The edge cases must behave exactly as before. A missing entry in `m_parameterData` still returns early. A null `Data` or a length mismatch still allocates a fresh buffer. An empty source still yields a zero-length vector with `DataStartIndex` at 0. A matching length still reuses the engine's buffer in place. A test should pin these down for both the `int[]` and `float[]` cases. It should check buffer reuse by reference when the lengths are equal, reallocation when they differ, the int-to-float conversion, and the unknown-key no-op. It should also confirm the resized vector's contents are unchanged.